Several test classes each build their own long reflection chain to reach the main window's presence tiles and call-history rows. The same lookup is copied across files, and a change to a field name would have to be fixed in many places. The wanted outcome is one shared way for all tests to find these controls.

In this test file two tests dig into MainFormView inline. One goes through callHistoryControl, its tileControl1 and the hosted CallHistoryItemControl whose view model's Model.Id matches the call id. The other goes through presenceCompoundControl, presenceControl21 and tileControl1 to the PresenceItemControl whose Line1 is "Mia Green". CallTests keeps private Tile and Row helpers with the same chains, and PresenceTests keeps its own List and a Tile that takes the list rather than the view. That is the same navigation written three ways.

I am moving these lookups into the shared static helper class that already holds Field and Raise. PresenceList, Tile(view, name) and HistoryRow(view, callId) go there, and the private copies go away. Tile takes the view so every caller uses one signature. The matching stays as it is: Single by name for tiles and First by id for rows. The helper file needs the extra usings for the controls, fragments, views and view models. Callers in CallTests and PresenceTests switch over to the new helpers. No behaviour changes, so the existing tests passing unchanged is the check.